The soup recipe is in the game data, but in the test scene a found recipe scroll does not make soup something a player can cook or a guest can order. Once the soup's scroll is found and soup is turned on on the food menu board, a seated guest should order it. It should also cook on the stove from a carrot and a stew and come out in a bowl.

Today the scene setup builds the soup recipe from one carrot and one stew, but the stove is handed only the stew, so soup never shows in the cook panel. Soup also has no clean container, while stew gets a Bowl. So even with its scroll read and the menu toggled, soup cannot really be served. I'll pass the stove an array of recipes instead of the single stew. I'll give soup a single stage holding all its ingredients, because the stew's two-stage setup doesn't fit. I'll also map Soup to Bowl in the container table.

On the economy side, the test reads the RecipeScroll, opens the FoodMenuBoard, toggles Soup and closes it. Then it goes to a seated guest and presses E. It should pin that the guest's OrderItemsIds holds exactly item 46, which is probably Soup's id; I need to check that against the item data. A device test separately checks cooking on the stove and that the Bowl is consumed.